In the timing consumption screen, clicking the link in a session row under Mono can act on the wrong session, because the row is not selected first. After a finished session is paid, it also stays in the list. The link should act on the row that was clicked, and the list should refresh after payment.

Today the link-click handler reads the session id from dataGridView.SelectedRows[0]. That only works if the click has already selected the row, or if the reload has left row 0 selected. Under Mono a click on the link column does not select its row first. So SelectedRows[0] is whatever was selected before, often the first row. The handler then ends or checks out a different session than the one clicked. The event args already carry e.RowIndex, so I will read the id from Rows[e.RowIndex]. That does not depend on selection at all, and it is simpler than forcing a select inside the click. The first-row selection after a reload is still needed by the delete handler, so I will keep it and narrow its comment to that handler.

In the Payed callback I delete the order but never reload, so the paid session stays visible. I will call LoadDataGridView after the Delete. A test should add a second timing order, click the link on that row rather than the first, and check that the clicked session is the one acted on. It should also check that after payment the row is gone from the grid.